When an export finishes, the calling screens want to show the path of the workbook just written. Today the Excel export class does not remember where it wrote anything, so the caller cannot ask for it. Also, the cleanup after the interop-based exports (the template-filling one and the multi-sheet summary/detail/filters one) assumes every handle it holds is a live COM object. When one is not, releasing it throws and breaks the rest of the cleanup. I want successful exports to record the output path for later lookup, and teardown to finish without error whatever kind of object each handle holds.

Right now the finally blocks in the interop paths call Marshal.ReleaseComObject straight after checking only for Nothing. That covers the workbook, the sheet and the application in the template routine, and xlHojaFiltros, xlHojaDetalle, xlHojaResumen, xlLibro and xlAplicacion in the three-sheet routine. ReleaseComObject throws when its argument is not a runtime-callable wrapper. One bad handle then aborts the sequence. Later handles are never released, Excel may stay alive, and the original exception can be hidden by the cleanup one. ExportarDataTableAExcel just returns the result of ExcelOpenXmlExport.ExportarDataTable and records nothing.

For cleanup, I keep the release order as it is: in the three-sheet routine sheets, then workbook, then application, as its comment describes. I also keep the Close and Quit calls where they are. The only change is to guard each release with Marshal.IsComObject. I prefer that over wrapping each release in Try/Catch, because it states the real condition and does not swallow unrelated failures. In the three-sheet block I nest the check on the same line after the existing Nothing test, which keeps those short lines readable. The one-line form "If … Then If … Then …" is valid VB. The variables are still set to Nothing afterwards as before. LeerFicherosExcel has the same pattern on ExcelApp and gets the same guard.

For the path, the companion part of Formatos_Excel holds a private _ultimoIdentificador field plus a getter. The multi-sheet maestro export sets the field only when the write succeeds. ExportarDataTableAExcel should follow the same rule: keep the boolean, set the field to rutaSalida only if it is True, then return it. A failed export therefore leaves the previous value alone rather than pointing at a file that does not exist. I still need to check whether ExportarDataSetAExcel and the interop routines should record their paths too, because callers probably expect any successful export to count. The new Cerrar deliberately keeps the identifier, so callers can close and still read it.

Tests should cover three things. After a successful DataTable export, the identifier must equal the output path. After a failed one, it must keep its prior value, or stay Nothing on a fresh instance. And the cleanup blocks, given a handle that is not a COM object, must run to completion without throwing.